The shared enums for template node types, device-creation status and settings categories now use new member names, but the template settings import code still refers to the old ones and no longer compiles. Bring the importer in line so it builds again and behaves as before. Folder lookup during import must still match existing folder nodes. Live and visualization templates must both still count as templates. Devices created during import must still be recorded and reported under the template category. Otherwise template import from settings files breaks.

The template import code walks the folder path from the settings file down the template tree. At each level it picks the child whose NodeType is the folder kind and whose name matches. A second helper does the same walk starting from a given parent. IsTemplateNode treats a node as a template when it is either a visualization template or a live view template. When a device has to be created for an imported template, the importer checks whether CreateDevice reported a fresh creation. If so, it adds the device setting to importState.NewlyImportedDevices and adds an information result under the template settings category. An information result with the success message under the same category is added at the end.

All of these rely on member names that the shared enums no longer have. The node type enum's folder member is now TemplateNodeType.FolderNode. Its live template member is TemplateNodeType.LiveTemplate. This file spelled the live member LiveViewTemplate, while the database adapters spelled it LiveView; why the two differed is unclear, but both now become LiveTemplate. The device status is now CreateDeviceStatus.NewDeviceCreated and the category is SettingsCategory.Templates. The same kind of rename reaches other places too: the merge results in the SQL Server adapter, SettingsResult.Success in the license import, and ActivityResultState.Error in the damaged-file importer. So this is one sweep across the solution, not a fix local to this file.

I could add compatibility aliases to the enums so old names keep compiling. That would leave two spellings of the same value in use and keep the inconsistency between the importer and the adapters. Updating each reference to the single current name is cleaner. It is also what the adapters and the settings export walk already do. Each edit here swaps a member name only. The lambdas, the folder1 capture, the null checks and the message formatting stay exactly as they are.

The real risk is at the storage boundary, not in the names. The Oracle and SQL Server adapters write the node type as a numeric parameter, a byte or a smallint. Existing rows are read back by comparing against these members. If the rename also moved numeric values, folders and live templates already stored would stop matching. The importer would then try to create duplicate folders or skip live templates in IsTemplateNode. I still need to look at the enum declaration to confirm that FolderNode, LiveTemplate and VisualizationTemplate keep their old underlying values. The same check applies to CreateDeviceStatus and SettingsCategory if they are ever persisted or compared by number.

Beyond this file, every other reference to the old names has to be found, or the build fails somewhere else. That includes UI code that filters progress results by category, and anything that switches on CreateDeviceStatus. The compiler will flag the leftovers. Places that turn an enum into a string, such as logs, resource keys or serialized settings files, would not be caught by the compiler. Those probably need a search by name too.

A test should import a settings file whose template sits in nested folders that already exist. It should check that the existing folder nodes are reused rather than duplicated. It should confirm that IsTemplateNode returns true for both a live and a visualization template node and false for a folder or the root. For a device that does not exist yet, it should check that it lands in NewlyImportedDevices and that an information result with category Templates is produced. A device that already exists should add neither.